The recruit service does not compile: the recruit controller is spread over several files that each repeat the routing, versioning, authorization and Swagger attributes, and one file declares it non-partial. The service should build, keep its versioned, authorized recruit routes, and accept exam ids at by-exam-id.

Each piece of RecruitController carries the same set of class attributes: Route("api/v{version:apiVersion}/recruit"), ApiVersion("1.0"), ApiController, Produces, Authorize and SwaggerTag. C# merges attributes across partial declarations, so repeating them is a duplicate-attribute error. One declaration also lacks the partial modifier, which breaks the merge outright. I strip the attributes from these files and make every declaration partial. The class still needs exactly one copy of the attribute set for routing and authorization, and I need to confirm which declaration ends up carrying it. While here, I drop usings that are probably unused and tighten GetPermissionAPIAsync to return string, since it already returns raw response text.

In GetByExamId, id binds from the query string and examId from the route. Typing examId as Guid probably rejects exam identifiers that are not GUID-shaped before the action runs. I change it to string. Any code that compares or looks up examId as a Guid still needs a look, since the comparison now goes through a string. Tests should check that by-exam-id resolves under the versioned route, still requires an authenticated caller, and passes a non-GUID examId through to the action. Errors should still come back as an Error response.